In the console harness, typing "back" prints the list of valid clicks, even though that same list advertises "back" as a command. A tester cannot return to the map page by clicking back. The map page also has no bookmark indicator, so there is no way to check from the harness whether the selected map is shown as bookmarked. I want "back" to act like the page's back button and reopen the map page. I also want the page to carry a bookmark mark that appears only for bookmarked maps. Together these let the page flow be tested end to end.

Today `Click` handles "select", "wait" and anything found in the `tabs` dictionary, and falls back to printing `clicks` for everything else. The dictionary holds only the category tags, from "all" through "rollercoaster". So "back" reaches the fallback, even though `clicks` lists it. The page is built in setup with a banner, the download button and the start-map button, and then hidden. Nothing on it stands for a bookmark. `BookmarkManager.CheckBookmarkList` needs a GameObject to toggle, so it has no visible effect yet.

The simplest fix is to treat "back" like the other one-word clicks and map it in the same dictionary to a new `DataManager.OnClickBack`. That method invokes `BackToPage` when it is set. I would rather go through the same delegate the real back button uses than have the harness activate the page itself. That way the harness exercises the game's own wiring, and the listener, probably `ButtonEvents.OpenPage`, now really activates the page. Because the dictionary now holds a non-tab action, I'm renaming `tabs` to `buttons`, and the lookup variable to `button`, so the name stays accurate. For the bookmark, I'll create a child of the page alongside the existing buttons and assign it to `bookmarkManager.bookmarkMark`. This probably relies on the bookmark manager already being in scope in setup, which needs a look. `CheckBookmarkList` then shows the mark only when `bookmark_list` contains `dataManager.selectCurrent`.

One edge case is a null `BackToPage`. `OnClickBack` guards against it, so "back" never throws before anything subscribes. The bookmark mark must also switch off again when the next selected map is not bookmarked, not just switch on. Tests should pin down both behaviours. After "back", the page panel is active. After selecting a bookmarked map the mark shows, and after selecting an unbookmarked one it is hidden.